The hook layer in On.AmazingAssets.TerrainToMesh does not line up with itself. The hook delegates name their first parameter with orig_… types that do not match the orig delegate types the project actually uses. Meanwhile events such as dim, djg and dji are typed with short delegate names rather than the hook delegates that describe their signatures. Subscribing a handler that receives the original method and its arguments should simply work, and each event should be typed by the hook delegate matching its target. Until then, code built on these hooks cannot reliably compile or bind.

Each public hook delegate in this class, from hook_GetHoleEdges to hook_GetAlbedoTexture, currently takes an orig_-prefixed type as its first parameter, for example orig_GetHoleEdges or orig_CalculateTangents. The events that detour the static helpers are declared against other types entirely. dim is typed as ur, djg as wf and dji as wj, and they pass those same types to HookEndpointManager.Add and Remove. So the type a subscriber must write for an event has no tie to the documented hook delegate for that method. The orig_ names used in the hook signatures also probably do not resolve to the orig delegates that are really declared. That still needs a look across the namespace, but the mismatch is clear either way.

I see the cause as two naming schemes crossed over. The hook delegates carry readable names, and the orig delegates they should reference carry short names whose meaning is unclear: pi, ws, tm, ve, xg and so on. The events do the reverse. Each piece on its own looks plausible, but a handler written as hook_FixMaterialTerrainLayerKeywords cannot be attached to an event typed as ur. HookEndpointManager also needs the generic argument to match the target's signature, with orig first, for the detour to bind.

The fix has two parts. First, point every hook delegate's orig parameter at the short-named orig type that exists, for example pi for GetHoleEdges, oy for CalculateTangents and so for the isMCLMinimalBuild getter. Second, in the event files, type each event and its Add and Remove calls with the matching hook_ delegate. I keep the hook_ names public because subscribers write them, and the events' doc comments already speak in those terms. I could instead rename the orig types to orig_… so the hook signatures stand as they are. But that would ripple through every place that already uses the short names, and the orig side is hidden from editor completion and not meant to be named by callers. Renaming there buys little.

Some signatures need care while I retarget them. hook_CalculateTangents has five out parameters, p12 to p16, and its orig type must declare the same out parameters in the same positions. Otherwise the handler cannot forward them. hook_get_isMCLMinimalBuild takes only orig, so its orig type must be parameterless and return bool. The multi-int signatures have to keep their exact order: hook_ApplyHolesToHeightmap, the detail-mesh export with its leading bool, and the tree-mesh export with its trailing bools. The two export variants look alike but are not interchangeable, so I must not swap their orig types. hook_ComputeUVCount still receives a plain System.Array.

Other pieces move with this. The Utilities class becomes partial and its orig delegates are renamed to describe what they wrap, such as orig_SetObjectName and orig_GetSharedMesh. Any code that referred to the old Utilities names, or to ur, wf and wj as event types, needs updating. The GetMethod lookups themselves keep the same name strings, binding flags and type arrays in both add and remove, and that symmetry must hold so removal finds the method add attached to.

For tests, the whole hook layer should compile, which catches any hook delegate whose orig type does not exist. Beyond that, I would attach a handler to dim and to djg, call the targeted helper, and check two things: that the handler runs, and that calling orig produces the unhooked result. Then I would remove the handler and check that the original behaviour returns. For CalculateTangents, a handler that forwards to orig should come back with all five out arrays assigned.